Route table model objects that compare as equal can produce different hash codes when they hold separate but identical route entry lists. That breaks their use as dictionary keys and in sets. Equal tables should always hash the same.

Right now GetHashCode folds in EdgeNode, ErrorMessage and the other fields, but for RouteEntries it takes the list's own GetHashCode. For a list that is a reference hash. The code's comment already admits that two equal tables with different list instances hash differently, which breaks the rule that equal objects must hash the same. Equality presumably compares the entries in sequence, though I still need to confirm that in Equals.

The fix is to loop over RouteEntries and mix each element's hash in with the same multiply-by-59 pattern. That keeps order significant, which matches a sequence comparison. A null entry contributes 0 so it does not throw, and a null list is still skipped as before. I'll update the comment to match. A test should build two tables with separate lists holding equal entries and assert both Equals and equal hashes. It should also check that reordering the entries changes the hash, and that a list containing a null entry does not throw.